In the timecard templates window, closing the window after adding a template item and not saving it closes silently. The new item is lost without warning. The window should ask "There are unsaved changes on this record. Are you sure you want to close the window?" in this case, the same way it does for other pending edits. A plain load followed by a close must still go through without any question. The top-level templates that are rebuilt on every load have never been saved and should not trigger the prompt. Otherwise users could lose new items unnoticed or be nagged needlessly.

Today OnClosingAsync in TemplatesViewModel calls the base check first. It then asks about unsaved changes only when some row of _templatesTable has HasPendingChanges() true and an Id other than 0. The Id 0 exclusion was meant to skip the client-side rows: the two roots built in AddRootNodes and the top templates that CreateDefaultTemplates makes again on each load. A newly added item has not been saved yet, so it probably still carries Id 0 as well. The filter therefore throws it away together with those helper rows, and the window closes with no prompt.

I want to narrow the exclusion instead of dropping it. Rows with Id 0 should still be skipped unless their TemplateType is Items. The default top templates are presumably of a different template type, so they stay out and a fresh load closes quietly. An unsaved item is of type Items, so it now counts. The roots are also typed Items, but they are created with WahooModified Unmodified, so HasPendingChanges should keep them out on its own. That is worth confirming. The comment in AddRootNodes currently says the checks "skip Id 0". That will no longer be true, so I'll reword it to rely only on their unmodified status.

An alternative would be to mark the default templates unmodified after creating them. That touches CreateDefaultTemplates and any save path that depends on them being pending, so a targeted condition in the close check carries less risk. Other pending-changes checks in the view model may use the same Id 0 filter and should get a look, but the reported problem is the close path.

The test needs a TCTemplates table in the test connection. It then replays the load steps without the base OnLoadedAsync, which opens a SQL Server connection: configure the table, read the rows, add the roots, build the active tree, create the defaults. After that it should pin two things. First, closing right after load returns true with no message. Second, after AddTemplateItemCommand runs on the single tree node and the answer is No, closing returns false and exactly the unsaved-changes text was shown.